Call sites in the query editor that talk to the database connection object are very hard to read. Most of the connection's operations go by one-letter or vague names, and many share the same overloaded name, told apart only by argument types. Connecting, getting or setting the catalog cache, loading table details, reading backend information and running a single statement all look alike. Other editor files already use differing names for the same operations. The connection's methods should have clear, consistent, descriptive names at every call site, with no change in behaviour, so that this code can be reviewed and maintained.

Right now this file drives the connection through calls like db.A(connectionParams) to connect and get a ColumnStatusBase back, EnsureConnection().d() to read the catalog cache, db.A(EnsureConnection().d()) to copy that cache onto the new database object, db.A(col, connectionParams.Plugin) to resolve a table against the plugin, E() to fetch the object that carries BackendRdbmsName, and A(string, (StringBuilder)null) to run the plugin's pre-statements. Nearly every one is named A. You can only tell what a call does by looking at its arguments, and even then you have to guess. The null cast on the StringBuilder argument is probably there to pick the right A overload.

Other editor files make the same confusion worse. One calls the table step LoadTableDetails and the info getter GetInfo, while this file uses A and E for the same operations. So I will settle on one vocabulary and use it across all the connection's callers: Connect, GetCatalogCache and SetCatalogCache, ResolveTable, GetConnectionInfo and ExecuteSingleStatement here. The sibling files get ListCatalogNames, LoadDataTypes, FetchNextRow, GetCellValue, ExecuteBundle and similar. I will rename the methods on the connection type itself rather than add wrapper methods. Wrappers would leave the old overload set in place and invite new callers to keep using it. I am keeping ResolveTable instead of LoadTableDetails because the operation resolves a table against a plugin, and one name has to win.

Behaviour must not move. The early return when status.IsAcceptable(true) fails stays, and so does the null guard on EnsureConnection() and its cache before the cache is copied. The ResolveTable call still runs only when connectionParams is non-null, inside the table loop before ShowTableData. The two ExecuteSingleStatement calls keep their conditions on logic.kX, logic.kw and logic.kx. I will leave the (StringBuilder)null cast alone, since other overloads may still exist and the cast costs nothing. Logger.A, QuerySetStore.A, logic.A and the LazyStringTable entries are not the connection's API, and I will not touch them here.

All other callers of the old names also have to change, or the build breaks. That includes the explorer tree code, the formatter, the info panel, the filter dialog path and the row fetch loop, plus any files I have not opened yet. I still need a project-wide search to be sure no A, d or E overload on the connection type is reached by a path I missed, such as reflection or a plugin.

For tests, a clean compile catches most of this. Beyond that, I want checks that FetchCatalog still stops and logs when the connection status is not acceptable. It should copy the catalog cache only when one exists and resolve each table only when connection parameters are present. The status text built in UpdateStatus should still contain the DSN or friendly name and the backend RDBMS name.